In this controller action, the dashboard trend results are held in locals named only by type and a number: monthlyDataViewModel1/2, dailyDataViewModel1 through 6, hourlyDataViewModel1 through 6, data3 through data6, and lastWeekAndThisWeekTrend1/2. Nothing in these names says whether a value holds EPOS transactions or camera footfall, or which period it covers. That makes the chart-building loops hard to read and easy to wire to the wrong source. Please give these locals names that say their source and period. The output of every chart series must stay exactly the same.

The action builds two parallel sets of results. ffEPosTransactionDataService gives monthly, weekly, daily, month-to-date, year-to-date and hourly trends from epos and eposListOne. ffReportSummaryDailyService gives the same shapes from dailySummary, and ffCameraHourlyValueService gives the hourly data. There are also weekday and weekend row lists from GetEPosTransactionData and GetStoreSummaryHourly, called with true and false, plus two last-week/this-week comparisons. Every one of these sits in a numbered local. To know which is which, a reader has to scroll back from a loop to the line that assigned it.

This is a real risk. In the last-week block, dailyData1 reads from lastWeekAndThisWeekTrend2 (footfall) and dailyData2 reads from lastWeekAndThisWeekTrend1 (EPOS). That is the reverse of the this-week lookups a few lines below. The code is consistent today, because lastWeekFootfall reads ValueIn from dailyData1 and lastWeekTransactions reads TransactionCount from dailyData2. Still, checking that takes careful tracing. Names that say "epos" or "footfall" make that check obvious at a glance.

I'll name each local as source plus period: eposMonthly, eposWeekly, eposDaily, eposMonthToDate, eposYearToDate and eposHourly, with the matching footfall names for the report and camera results. The split rows become eposWeekdayRows and eposWeekendRows, and footfallWeekdayRows and footfallWeekendRows. Their grouped results become eposWeekdayHourly, eposWeekendHourly, footfallWeekdayHourly and footfallWeekendHourly. The comparisons become eposWeekComparison and footfallWeekComparison. The existing comment says true means weekday and false means weekend, so the names take the boolean's meaning from there. I could also rename the inner dailyData1/dailyData2 and hourlyData1/hourlyData2 pairs, or the seriesVm numbers. I'll leave those alone to keep this change small and mechanical. Those inner variables are used only within a few lines of where they are set, where their source is now plain.

Every use has to move with its declaration. That covers the monthly and weekly label loops, the daily loop, and the this-week, last-week, MTD and YTD loops. It also covers the four hourly-average GroupBy loops and the per-hour loop that reads eposHourly and footfallHourly. The compiler will catch any name I miss. What it won't catch is a swap between two locals of the same type, for example among the six DailyDataViewModel trends or between the two LastWeekAndThisWeekDailyDataViewModel comparisons. So I'll map each old number to its new name one by one: dailyDataViewModel1 becomes eposDaily, 4 becomes footfallDaily, 2 and 5 become the MTD pair, 3 and 6 become the YTD pair, and hourlyDataViewModel3 through 6 become EPOS weekday, EPOS weekend, footfall weekday and footfall weekend.

Behaviour stays the same. This includes the existing quirks: the short-date-string matching that gives every hour of a day the same first record, and the midnight-exact timestamp comparisons. Renaming doesn't touch them, and I won't mix a fix for them into this change. The call order to the services is unchanged, so any side effects or query timing stay as they are.

The best test is a snapshot of the view model the action returns, for a branch with EPOS and footfall data, taken before and after. It should compare every series' data list and count, including seriesVm14 and the weekday and weekend hourly averages. That pins down that no two same-typed locals were swapped. The dataset should have different footfall and transaction values on each day, so that a swap would actually change the output.